The player tests spell out the dodge-roll input by hand every time: hold a movement key, press space, release the key. This happens in several places, including one diagonal roll with two keys. The repetition makes the tests noisy and easy to get wrong, for example by leaving a key held. The roll input should be written once and read as a single intent, with unchanged test behaviour.

Right now SpaceRollsDodgeDistanceForItsManaAndAWallStopsIt repeats the same pattern three times. It calls Input.Hold on a key with true, then Game.Press("space"), then Input.Hold on the key with false. The diagonal case holds both "d" and "w" before the press and releases both after it. A later test, the one that sets mana to 14 and checks that no dash starts, repeats the single-key form again. Each copy is three to five lines of plumbing for one idea, and forgetting a release would leak held input into later steps.

I'll add a small static helper in PlayerTests that takes the keys as a params string array. It holds all of them, presses space, and then releases all of them. This keeps the existing order: every key is down before the press and up after it, which is what the diagonal case needs. The alternative is one helper per direction, but that doesn't cover multi-key rolls. A params list handles one key and two keys with a single call. An empty call would just press space, which is fine. No assertions change, so the tests still check the same positions, mana ranges and the IsDashing flag. The refactor should leave every test result unchanged.